Navigating to the Move (hand) tool or the Set Orientation tool in the main content area does not bring up a working view. The navigation model builds views for the licence, trial, onboarding, crop and transform screens, but nothing for these two editing tools, so choosing them leaves the user without the expected editor. Both tools should open their own views, and both should show the image being edited through the app's GL rendering. Switching between them should not recreate the image display each time.

CreateView in the navigation model is a switch over NavigationToViewEnum. It handles the licence, Trial, Onboarding, Crop and Transform cases, but there are no cases for Move or SetOrientation, so those tools get no view. Built views are kept in the _views dictionary, so each tool's view is probably made only once. The fix is to add cases that build a HandView and a SetOrientationView.

Both views display the image through a GLImageView, which needs the container's RenderManager. I could give each view its own GLImageView, but then there would be two GL surfaces over the same render manager, each set up separately. Instead I'll keep one lazily created instance in a new _imageView field, returned by a small GetImageView helper, and pass it to both views. That way it is built only when the first editing view is needed, and never if the user doesn't open one. Crop and Transform stay as they are for now. The risk is that a WPF element can have only one logical parent. Hand and SetOrientation therefore need to detach or reattach the shared GLImageView when they become current, and I still need to check how they host it.

On the same pass, the main content view model gets a right-panel view factory that gives an InfoView for the Info page and null for the others. It also drops a fully qualified enum name that the new using makes unneeded. For tests: going to Move and then SetOrientation should give views that share the same GLImageView instance. Going back to Move should return the cached view, and no second GLImageView should be created.